When a finance item template is copied into another tax year, its tax type is mapped to the continuation in the destination year by a helper that lives apart from the shared firm-level lookups. The bank template copy already uses those for accounts. Tax type mapping should use the same shared lookup so both copies resolve continuations the same way.

Right now, if the template row has a TaxTypeId, the code asks TaxTypeChartCopy.GetTaxTypeIdByAncestor for the continuation. It passes the source tax type id first and the destination tax year id second. A value goes back into FinanceItemTemplateRow.TaxTypeId, and a null throws InvalidValueException with LocalText.TaxTypeContinuationMissing. Accounts are already resolved through RalbeRio.Firm.AccountUtil, and TaxYear and auto-account modes are moving into RalbeRio.Firm too. So I am switching this call to the firm-level tax type lookup rather than keeping a second, local version of the same ancestor walk.

The trap is argument order. The firm helper takes the destination year first and the ancestor id second, like AccountUtil. Both are ints, so a swap still compiles and quietly looks up the wrong thing. The null check, the exception and the skip for a null TaxTypeId stay as they are. I still need to check whether TaxTypeChartCopy has other callers before touching it. A test should cover three cases: a tax type with a continuation maps to the destination-year id, a missing continuation throws, and a template with no tax type copies unchanged.